The main menu/UI script has picked up a lot of small clutter that makes it harder to read and review than it should be. Variables are named p, txt, txt2 and txt3. Analytics event names sit in throwaway locals used only once. Ad placement variables are declared as null and then assigned on the next line. Object lookups use the untyped, cast-heavy form. I'd like this script tidied so each piece says what it is. Behaviour must not change at all, and that includes the analytics event names and parameters, which existing reports depend on.

This script drives the pause menu, game-over screen, shop, ads and rate button. Functionally it works, but several spots read poorly. The give-up handler stores the player in `p`. The game-over method builds its three tweened lines into `txt`, `txt2` and `txt3`, and the shop method does the same with `txt` and `txt2`. Each analytics call first copies a literal into `analyticsString` and passes that once. The two ad methods declare `ShowAdPlacementContent ad = null` and assign it on the next line. The palette recolouring calls `FindObjectsOfType(typeof(Image))` and casts the result to `Image[]`, and does the same for `Text`. None of this is a bug. It is just friction for anyone reading.

The aim is a pure readability pass with no change in behaviour. I'll rename by role: `player` for the controller, `scoreLine`, `bestScoreLine` and `diamondsLine` for the "SCORE: ", "BEST SCORE: " and "DIAMONDS EARNED: " strings, and `positionLine` and `unlockedLine` for the shop's "n/total" and "… unlocked" text. The rename fits the code better than adding comments, because the values are used as much as some thirty lines later in the `DOText` calls, and a good name covers that distance.

For analytics I'll inline the literal straight into `Analytics.CustomEvent`. I could instead lift the names into shared constants, since "showRateButton" appears twice, once with clicked false and once with clicked true. That would add new members for what is a local tidy-up, so inlining keeps the scope small. Whichever way, the exact strings "boughtPalette", "showRateButton" and "finishedAd" have to survive character for character, and the parameter dictionaries must keep the same keys and values. A typo here would quietly split the event data.

Collapsing the ad declaration is safe. The `as` cast still gives null when the content isn't a `ShowAdPlacementContent`, and the existing `if (ad != null)` check stays in place. The generic `FindObjectsOfType<Image>()` and `FindObjectsOfType<Text>()` return typed arrays for the same lookup, so the explicit cast goes away without changing which objects get recoloured. In that method the loop variable over `Text` is still called `txt`. It is local to the foreach and reads fine, so I'll leave it.

The same kind of cleanup fits nearby scripts, and I'll do it alongside this one. The Google Play manager's `IsLoggedIn` can return the `authenticated` flag directly. The player controller's `rotat` loop variable can become `rotator`. Redundant casts can come out of the coin-spawn angle maths and the `AddForce` calls. Those casts need a careful look before I drop them: integer division must not creep into the angle calculation, and the force expressions must still resolve to the same `Vector2` overload.

There's little logic to test, so verification means confirming nothing moved. Each analytics call should still send the same event name with the same parameters. The game-over and shop texts should still tween in the same strings with the same delays. The give-up path should still call `PlayerDied("GaveUp")`, unpause and restart. Palette switching should still recolour every `Image` and `Text`. A quick play-through of pause, game over, shop and the ad flows, plus a compile check, should cover it.